When a data-logger channel for a supply is recorded from the MFU 7.1 form, the supply-monitoring read is probably never requested, so those channels log no fresh values. Supply channels should be recognised by their actual names so their readings are captured again, as on the other forms.

The recording loop in frm_MFU_7_1 sends reads based on the first substring found in sDLCurrentChannelName. It tests for "Supply" with vbBinaryCompare, so the match is case-sensitive. The channel names probably spell the word in lower case, so the test never matches. Those channels then fall through to the later branches, such as "Temperature", or match nothing, and FSP050_SupplyMonitoring is never queued. The sibling forms make the same change to "supply". The NC test-facility form also changes other keywords to match the names' spelling, such as "Interl. CH" and "Temperature ext. sensor".

I keep the binary compare and fix the keyword casing. The comment documents case-sensitive routing, and switching to vbTextCompare would change how every branch matches. The catch is that any channel name still written with a capital "Supply" would stop matching. I still need to check the list of names that feeds the data logger. A test should check that a channel whose name contains lower-case "supply" queues FSP050. It should also check that the temperature, ActualValue and controller channels keep their existing reads.